In GetAuthoredName the author id fallback to CurrentAuthorId happens twice: once before the cache key is built and again in the database branch. The comment explaining it sits beside the redundant copy. Keep the behaviour, but normalize once, documented where it happens.

Today GetAuthoredName replaces a non-positive authorId with CurrentAuthorId at the top of the method, before the cache key is built from namespaceName, name and the id. In the else branch, before querying PocoContext.AuthoredNameSet by name, namespace and OwningAuthorId, it runs the same ternary again, and the comment about the fallback is attached there. Once the first assignment has run, the second one is a no-op whenever CurrentAuthorId is positive. It only re-reads CurrentAuthorId if that value is itself non-positive. The misplaced comment suggests the cache key and the lookup might use different ids. The lines show they do not.

I drop the second assignment and move the comment above the first one, reworded to say it covers the cache key, the lookup and creation alike. Keeping both assignments and only fixing the comment would leave the reader wondering why the id is recomputed. No other code needs to change. A test should check that a zero or negative authorId gives the same cache key and the same lookup or creation result as passing CurrentAuthorId explicitly.